The performance and hardware-status handlers in this viewer form no longer build. They refer to event kinds and hardware-state string constants by names that don't match how the shared event-argument and status definitions now spell them. I want the form to compile again against those definitions, with the same behaviour as before: the same status icons, track-bar positioning and chart-kind list refresh.

Today the hardware status list switches on status.State and compares it with HardwareStatus.HARDWARE_STRING_NORMAL, _WARNING, _ERROR and _UNKNOWN, which pick image indexes 4 to 7. The track-bar handler and the chart-type handler both branch on an Event.Renew case. The shared event-argument definitions now declare PerformanceChartTypeArgs.Event with only a Reset value, so Renew no longer resolves. PerformanceTrackBarArgs probably follows the same naming, which I should confirm. The hardware-state constants are also meant to be reached unqualified here. I still need to check that they are in scope for this class and stay compile-time constants, because a string switch requires that.

I could add a Renew value back to the enums. That would leave two names for one event, so I'd rather follow the definitions. Elsewhere in the project the names differ per class: SummaryHistoryLogArgs uses Renew and HardwareChartArgs uses Redraw. So I can't blindly rename everything to Reset, and I'll match each handler to its own class. The case bodies stay as they are. Tests should check that each of the four states gets images 4 to 7 and that an unrecognised state leaves the image index unset. They should also check that a Reset with no stored state puts the bar at trackBarScale.Maximum, and that a chart-type Reset clears and repopulates the combo box according to the unit count.